The Game Center play-current dialog formats its level descriptions by calling CStringWithFormat as an extension on the localized string. That call style no longer fits the shared Neuron utilities, so the dialog's descriptions should be built through the utility's own formatting entry point. The wording and placeholder order must stay exactly as they are.

Right now the dialog fetches GC_PLAY_CURR_ALT_DESC and LEVEL_NUMBER from CLocalizationManager and formats each by calling lDesc.CStringWithFormat(...) as an extension method. The formatting helper is meant to be reached as Neuron.CUtilities.CStringWithFormat, called statically with the format string as the first argument. The sibling sync dialog and the user-level dialog call it the same way, so I'm making that same switch here instead of keeping an extension wrapper. The Facebook handler calls nearby also gain extra callback arguments and Texture2D returns, which suggests the shared Neuron layer is changing, though that is outside this dialog.

The key thing to preserve is argument order. For m_Desc2 the comment says the local level comes first and the game-service level second, so lUserLevel then mGCLevelNumber. The sync dialog deliberately reverses them, and I must not copy that order here. m_Desc still gets lUserLevel.ToString(). A test should check that local 12 and remote 30 still render in the order (12, 30).